When a Prototype002 monster is destroyed partway through its tentacle summon, the async summon routine keeps running after its awaits. It then touches destroyed objects and throws errors. The summon should quietly stop if the monster no longer exists, so scene changes and kills don't spam exceptions.

The summon routine is an async method that waits 350 ms of warning, activates the tentacle and plays "Tsummon". It yields once so the animator state updates, then waits the clip length divided by speed before deactivating the tentacle. Task.Delay, Task.Yield and WaitForSeconds don't stop when the MonoBehaviour is destroyed. If the monster dies or the scene unloads during any of those waits, the continuation runs against a destroyed object. Touching tentacle or tentacleAnimator then throws.

I'll check `this == null` right after each await. Unity's overloaded null check is true for destroyed objects, and the check simply returns. A CancellationToken tied to OnDestroy would be cleaner but would touch more code. Since there are only three await points, the checks are enough. One edge case: if the monster dies mid-animation, the tentacle never gets deactivated. That is probably fine if it is a child object destroyed along with the monster, but I should confirm it. A test should destroy the monster during each wait and expect no exceptions.